In the DayZ launcher's readiness check, the local variable holding the manifest's required mods is named as if it held workshop IDs, but it holds whole mod entries. Rename it so the name matches its contents and the check reads clearly, without changing behaviour.

The readiness check takes the manifest mods whose Required flag is set and turns them into an array named requiredIds. Yet each element is a full mod object: the next query reads both mod.WorkshopId and mod.Name from it. That mismatch is confusing, especially right beside statesById, which really is keyed by workshop id. A reader could easily think the array holds strings. Renaming it to requiredMods fixes the mismatch. The variable is local, so I only need to update its declaration and its single use in the notReady query.

This is a pure rename and the logic stays the same. A required mod with no state entry, or with any status other than Ready, still counts as not ready. ToDictionary still throws on a duplicate WorkshopId. No new test is needed. The existing launcher tests for not-ready mods should keep passing unchanged.